With the partner set to Xiaomi, the game does not reliably get from the loader to the menu signed in with the player's progress. A Xiaomi build should end on the menu authenticated, saves ready and progress loaded, like other builds. Players otherwise start without their progress.

In a Xiaomi build the loader scene keeps the LoaderLogic object disabled while a XiaomiLoader waits for the Xiaomi login. XiaomiPaymentService extends StandalonePaymentService and inherits its Init(userid) unchanged. As far as I can tell, nothing on that path calls the service's own Auth(userid), so the Xiaomi sign-in never starts. The loader then probably never gets released into a signed-in session. I'll override Init in XiaomiPaymentService to run base.Init(userid) first, so the standalone setup is in place, and then call Auth(userid). Starting auth from XiaomiLoader would be the other option, but it would put Xiaomi sign-in in two places. I still need to check how the existing FakeAuth coroutine fits with Init also calling Auth, so the two don't both sign in.

For the test, I'll set the partner to PartnerKind.Xiaomi and register the menu as build index 1. Then I'll build the loader scene by hand: a disabled Loader with a disabled LoaderLogic and a loading object, plus a XiaomiLoader pointing at it, activated last. Within 20 frames the active scene should be index 1 with Auth.isReady, SavesReady and The.progress set. The test also checks that The.paymentService is a XiaomiPaymentService, so the right service is exercised.